The flow-analysis mode (discretisation, proportional, or both) is an enum nested inside MyFlux. That ties the concept to flows even though other layer types need the same three modes. It should be one shared definition at the layer-factory level, with no change in how flows behave.

Today the flow item picks its line width by comparing oFs.mTypeAnalyse against MyFlux.TypeAnalyse. Plain Discretisation always takes mBack.Bord.DWidth1. Discret_et_Proportionnelle takes DWidth1 only when the value is missing. The enum is declared inside MyFlux, so anything outside the flow layer that wants these modes has to reach into a flow-specific class. I am moving the enum onto MyCoucheFactory as TypeAnalyseEnum, because that is the common base the layer types derive from. I am not copying it per layer, since copies would drift apart.

Every reference has to follow the move: the mTypeAnalyse field declaration and its default of Proportionnelle, the RecreerAnalyse guard in MyFlux, and these width comparisons. Other uses elsewhere in the project probably exist and still need a search. The members keep the same names and order, so their underlying values do not change. A test should check that width selection and re-analysis behave exactly as before for all three modes.